When the calculation grid in the wizard is hidden, its checkboxes are cleared, but the wizard data still keeps the noise, reaction force and firecase calculations marked as selected. Only inlet and outlet selections are cleared properly. A hidden grid should never leave any calculation selected in the wizard data. Otherwise calculations the user can no longer see or change stay active.

In the branch for an invisible grid, each checkbox cell is forced to false with Utils.SetupCheckBoxCell. The comment already says these calls pass no handler. So the cell is unchecked visually, but the CheckedChanged logic that writes the selection back into the wizard data never runs for noise (ADA2, API520, ISO), reaction force (ADA2, API520, ISO) or firecase (API). Per the comment, only the inlet and outlet lines further down act on the hidden state. The data flags for the other calculations therefore keep whatever value they had before the grid was hidden.

The simplest fix is to call each existing handler directly after the cells are reset, passing this and EventArgs.Empty. Those handlers probably read the cell's checked state and update the data, and that state is now false. I prefer this to changing SetupCheckBoxCell to take a handler, because that helper is probably used elsewhere. It is also better than copying the handler bodies here. I need to check that each handler tolerates being called with EventArgs.Empty and this as sender, and that none of them has side effects that assume the grid is visible. The comment needs updating to match. A test should hide the grid with all of these calculations selected and confirm that every corresponding wizard data flag ends up cleared.